Cloning publish settings should give a plain shallow copy of the object, the same as cloning a project now does. Today Clone builds a partly independent copy with its own rules. Callers should get one simple, predictable copy behaviour for both types.

Right now Publish.Clone starts from MemberwiseClone and then changes the copy by hand. It clears _propertyChanged, PublishingCompleted and StartPublishing, and it rebuilds _serversNetworkPath and _warnings as new collections. It nulls the publish and sizing workers and _transfer, resets _publishingIsInProgress, and subscribes the copy's Server_PropertyChanged to _server. Project.Clone is becoming a plain MemberwiseClone and no longer calls Publish.Clone. So this custom logic has no matching caller in Project, and I am reducing it to return this.MemberwiseClone() with a doc comment that says "shallow copy".

The effects need care. The copy now shares the dictionary, the warnings collection, the event subscribers and any running workers with the original, and starts with the same in-progress flag value. The copy's handler is not attached to _server, so changes to the server probably reach only the original's handler. Any other caller that expects an independent copy still needs a look. A test should check that Clone returns a different instance whose fields are reference-equal to the original's.